When frmMenu opens the service-note screen, the inbox's generic service code never reaches it, so imported notes do not get the generic service code the inbox defines. The inbox keeps one code for provided services and another for contracted services. Each imported note should use the code that matches its operation.

Today frmNFServico keeps a private field, CodigoGenericoNFServico, initialised to an empty string. Nothing passes a value into it, so the import check that uses it only applies when the field holds a code. It sees an empty string and skips the generic code. The inbox has two codes, one for provided services and one for contracted services. A single field cannot carry both. The note's operation is set per note: the imports set cmbIND_OPER note by note.

I could set the field once when the screen opens, but the imports change the operation note by note, so a fixed value would be wrong for mixed imports. Instead I am turning the name into a read-only property. It returns CodigoGenericoNFServicoPrestado when the first character of cmbIND_OPER is "1" and CodigoGenericoNFServicoContratado otherwise. The existing code that reads it then needs no edits.

Other things must change too. frmMenu has to fill both codes from the inbox record. The NFTS path should pass the contracted code explicitly, because NFTS are notes of services taken. A test should import one provided note and one taken note and check that each is saved with its own generic code.